Reading the user profile throws as soon as the session ends, even when it ended only because a password check failed and the user has not logged out yet. Screens that still show the user's name, email or other details during that window fail instead of showing them. While logged in, the profile should keep reflecting the current claims. After a failed password check it should stay readable, with the last known values, until an actual logout. After logout, and before any login, reading it should still throw as it does today.

Right now the `UserProfile` getter builds a new `UserProfile` from `_loginService.UserClaims` on every read. It reads subject, email, the email-verified claim, given and family name, gender (parsed case-insensitively into `Gender`) and birthdate. Its doc comment says it throws while nobody is logged in, probably because the claims are not available then. A failed password check seems to end the session without going through logout, so the claims go away as well. Every read after that throws, even though the user is, from the app's point of view, still there until they log out.

I want the service to keep the last profile it built. While `_loginService.UserIsLoggedin` is true, or when nothing is held yet, I rebuild from the claims and store the result. Otherwise I return the stored one. Rebuilding on every logged-in read keeps values fresh when the claims change during a session, for example `EmailVerified` after confirmation. Simply caching the first profile would miss that. Catching the exception in the getter and returning null is another option, but it would change what callers get and would not give them the details they still need. The login service's own handling of claims is not something I want to touch for this.

The held profile has to go away on a real logout. Otherwise the next user, or a logged-out screen, would see stale data. I subscribe to `_loginService.OnLogout` in the constructor and clear it there. This service is probably long-lived, like the login service, so I don't plan an unsubscribe, but that is worth a check. I also move the claim-to-profile mapping into a private helper so the getter only decides when to rebuild. The doc comment should now describe the window between a failed password check and logout. Before any login nothing is held, so the getter still tries to build from claims and throws as before. After logout it behaves the same way.

Tests should cover four cases. While logged in, the profile mirrors the claims and picks up changed claims on the next read. After the session ends without logout, the last profile comes back unchanged. Once `OnLogout` fires, reading throws again. Reading before any login throws.